When the highest address in a hex file is not a multiple of 4, the end of the range comes out wrong. An end at 0x9D000107 becomes 0x9D00010A, which is not aligned. The end should round up to the next multiple of 4 so the computed ROM size and the extracted range are word-aligned.

Right now the lowest address is rounded down correctly, because it subtracts `LowestAddressSeen % 4`. The highest address is handled differently: it adds `HighestAddressSeen % 4`, so it only gives an aligned result when the remainder is 0 or 2. A remainder of 1 moves 0x...105 to 0x...106, and a remainder of 3 moves 0x...107 to 0x...10A. The end is misaligned in both cases, so `sizeOfROMWritten` and the range passed to `GetRange` are off. To fix it I add `(4 - x % 4) % 4`. The outer modulo makes an already-aligned address add 0 instead of 4. This matches how the lower bound is done and avoids any floating-point ceiling.

A test should check that remainders 0 through 3 all map to the next multiple of 4 and that an aligned value stays unchanged. One edge case is an address near `UInt32.MaxValue`, which could wrap when rounded up. Another is the empty-record case: `LowestAddressSeen` is still at max there, and that is a separate problem that still needs a look.